Cancelling a map download from the loading panel does not fully cancel it. The panel closes and the main menu returns, but the download continues in the background. When it finishes, the game still creates and joins a room for the map, so the player ends up in a room they backed out of. After a cancel, no room should follow.

The download coroutine in MainMenuManager waits on AssetBundleManager.downloadAssetBundle. If the map was not already loaded, it then broadcasts "CreatAndJoinEmptyRoom" with newRoomSettings. The cancel handler hides the panels, stops "LoadCurrentLevel" and resets cacheDownloadStarted. It does not stop the download routine itself, which probably runs under a different coroutine name. So the wait completes and the room is created. I don't want to abort the download, because keeping the bundle cached is useful. Instead I'll set newRoomSettings to null on cancel and broadcast only when it is non-null. This also avoids dereferencing a null for m_levelName. A fresh room click probably assigns new settings again, so a later join still works.

The existing test runs on to 100 % before cancelling, which hides this case. I'll change it to check the fill amount and the label at 1/6 and "16.7 %". Then I'll cancel, run ten more frames, and assert that PhotonNetwork.room is null. The FakeRoomClick flow afterwards must still work.